In SuperTackleWin's Start, each of the 52 card buttons is wired indirectly. The code looks up a Button on the card's GameObject even though the field is already a Button, and stores it in a throwaway local. From card thirty onward those locals are named one number ahead of the card they hold, and a comment is needed to explain that. The wiring should be plain and direct: each card's own Button gets the handler for that card, with nothing misleading to read past. The same card-to-handler pairing and registration order must be kept.

Start wires each of the 52 supertackle fields to its matching handler: supertackle_one gets onesupertackle_, and so on up to supertackle_fiftytwo and fiftytwosupertackle_. Each field is already a Button, since onClick is reachable on it directly. Even so, every pair first calls GetComponent<Button>() on the field, puts the result in a local such as tskOne or tfiftyThree, and adds the listener through that local. The existing comment admits the point. With one Button per card object, GetComponent hands back the field itself, so the lookup adds nothing.

The lookup is not just noise. GetComponent<Button>() returns the first Button on that GameObject. If a card object ever carries a second Button, the listener could go onto a component other than the one assigned in the inspector. Calling onClick.AddListener on the field targets exactly the referenced component. The locals also do real harm to readability. From tskthirtyOne onward each name is one ahead of the card it holds, and by the end tfiftyThree holds card fifty-two. A reader has to trust the comment that the field and handler names are what count. Dropping the locals and that comment leaves one line per card, with nothing to misread.

I could instead put the cards and handlers in arrays and loop over them. That would mean changing how the 52 fields are declared and assigned in the scene, and that is a much bigger and riskier change than this cleanup needs. Keeping 52 explicit AddListener calls in the same order keeps the card-to-handler pairs easy to check by eye. It also matches how the sibling scripts are being handled: HighFiveWin, TotalRaidWin and RankWin make the same move from a GetComponent local to the field itself. I'll apply the same treatment wherever this pattern shows up, so the card-win scripts stay consistent. The comment in each one should drop the GetComponent explanation but keep anything still true, such as Start running once so each listener is added once.

On edge cases, the doc comment above Start says that when a field is unassigned, the cards after it get no listener. That still holds. An unassigned field used to fail at the GetComponent call, and now it fails at the onClick access. Either way Start stops at that card and later cards stay unwired. I'm not trying to change that behaviour here, so the summary stays accurate. The registration order and the one-listener-per-card count do not change either. The only behavioural difference is the multiple-Button case, where the listener now lands on the assigned component instead of whichever Button comes first on the object.

Nothing else in this file needs to change. The handlers keep their names and bodies, and the Update-side comment about the three phases is untouched. I should still look over the handlers, though, to confirm none of them relied on those locals. They were local to Start, so that is unlikely.

A test should pin down the pairing. For each of the 52 fields, invoking its onClick should run exactly the handler for that card number and no other, including the thirty-to-fifty-two range where the old local names were off by one. A second test should put an extra Button on one card's GameObject and check that the listener is on the assigned field. A third should confirm that an unassigned field still stops registration at that point.